In the test scenes, the fight's network result panel (`pveNetGamePanel`) has no reward cards and no "again" or "go back" buttons. So a win cannot be followed through to taking the reward.

It also breaks when the game server can't be reached. When the rank check fails, the panel stops everything it is running, not just the rank fetch, so the reward card may never become takeable.

The wanted result: after a win with the server unreachable, the rank shows as unranked, the single reward card can still be clicked, and clicking it brings up both buttons.

Today the only place that builds a `CardUI` is the lucky draw setup. It runs a loop of two iterations under `cardGrid`, and each iteration wires up a full card inline:
- a collider and a `UIButton` whose click calls `OnClickTakeReward`
- the sprites, lock, effect and value label
- the `info` transform, the weapon and robot skeletons, and empty player and pet arrays
- a `TweenRotation` on `info` that calls `RefreshStateWhenRotationFinish`
- a `TweenPosition` on the card that calls `Finish`

The fight's `PVPNetGameOverPanel` is built elsewhere with `carduiArr` set to an empty array, and `btnagain` and `btngoback` are never assigned. Whatever the panel does with its cards and buttons after a win therefore has nothing to act on.

The fight's panel needs the same card the lucky draw uses. I could copy the two dozen lines into the level setup, but then the two copies would drift. I'll lift the loop body into a static `Card(parent, name)` on the partial `Scenes` class, so the level-building part can call it too. It returns the card: the lucky draw loop ignores the return value, and the result panel puts it into `carduiArr` as its one entry, parented to the panel and named "card". The wiring stays exactly what the lucky draw had. That includes the 0.3 s tween durations, the tweens starting disabled, and the empty skeleton arrays, which the card code probably iterates over without checking for null.

The buttons are plain level nodes, "again" and "goback", under the panel, each with a `BoxCollider`. I'm adding the collider the same way the card gets one, so they are clickable like the other scene controls. Which code turns them on after the card is taken still needs a look, but the test will show whether they end up active.

The second problem is in the panel itself. In the `testHttp` callback, a reply of "Error" calls `StopAllCoroutines`. The intent, as the comment says, is to end the wait loop in `GetRankInfo`. But the panel also starts whatever delays the cards (the cards wait 0.1 s), and a refused connection answers fast enough to kill that too, leaving the card never enabled. The fix is to keep the `Coroutine` returned when `GetRankInfo` starts and stop only that one. I'll guard against null in case the callback somehow fires before the handle is stored. The rank label still reads "未上榜" and the "网络连接失败" print stays.

The test should drive a real `AIFLGHT` game with no server running. It needs a fresh process, a `GSDKProxy` object as `StartMenu` leaves it, and `testHttp` initialised. It sets `p1ToalPoint` to 100 so the result is a win, then runs frames until the panel is active. After one more frame the rank request is sent. A short real sleep lets the refused connection's answer arrive, then a few frames let the callback and the card delay run. The test should then assert that the card's collider is enabled, send `OnClick` to the card, and assert that afterwards both `btnagain` and `btngoback` are active. That catches both a missing card and a card delay cut off by the failed rank check.